The ValraNix primitives code is hard to read because of terse or unexplained aliases. In the NullDevice control-unit simulation class, every intrinsic type is written through a one-letter alias, `S`, so it is not clear which namespace a type comes from. The two fake readback words are called `pattern` and `pattern2`, which says nothing about which is used for a voltage measurement and which for a current measurement. Sibling files carry leftover or redundant aliases too. I want these names to say what they mean, with no change to behaviour or to any public signature.

Today `NullControlUnitIO` brings in the ValraNix intrinsics namespace as `using S = ...ValraNix.Intrinsics;` and qualifies everything with it: the `SystLfr.Frequencies` field and the `LineFrequency` property, the `Mm.Modes` field, the command casts in `Simulate` (`Mm`, `Wi`, `Wv`, `Tsc`, `Switch.On`), the `ICommand` parameters of `Write`, `Enqueue` and the query methods, and the `DataFmtXBin6B` and `DataFmtXBin6BCollection` types in the read methods. A reader meeting `S.Switch.On` has to scroll up to learn what `S` is. That is the whole problem here. Nothing is functionally wrong.

I won't simply delete the alias and add a plain `using` for the intrinsics namespace, the way several sibling files do. This file also imports `Generic.Intrinsics`, `Generic.Primitives.ServiceInterface` and `Spa.Primitives.ServiceInterface`. Those probably declare types with the same short names, such as `ICommand`, `Switch` or data-format types. If so, unqualified names would be ambiguous or would quietly bind to the wrong type, so I still have to check that. Keeping a qualifying alias is the conservative choice. I'll rename it to `ValraNixitt` so each use says it comes from the ValraNix intrinsics. The exact spelling is a little unclear, but it must be used the same way everywhere in the file. It must also not collide with any namespace or type name reachable from `Agilent.B1500.Instrumentation.Models.ValraNix.Primitives`, because an alias that shadows a real namespace segment would be confusing in its own right.

The second readability gap is in `ReadAsDataFmtXBin6B()` and `Read(buffer, count, timeout)`. Both build `0x860000000001ul` and `0x960000000001ul` and choose between them with `this.bVoltageMeasure ? pattern : pattern2`. I'll rename these locals to `voltagePattern` and `currentPattern` to match that ternary. Their values, the `|= 0x100` on the last point in the single-read path, and the `iReadCount * 1000ul << 13` offset stay exactly as they are. The code that sets the flag is also left alone: `bVoltageMeasure` goes true on "WI" and false on "WV".

The same cleanup goes through the neighbouring files. One file drops the `VALRANIX` alias and writes `DataFmtXBin6B.IRangeCodes` directly, because it already imports the namespace. The SMU ranging file loses a duplicated block of `using` lines and the short aliases `Irs`, `Air`, `At` and the others, in favour of the real type names such as `SmuIsRangingSet` and `SmuIsRanging`. `HpSmu` stops writing its interface fully qualified through `ag`. `VmuSmuPort` writes `Intrinsics.Cn` and `Intrinsics.Cl` instead of the `cn` and `cl` aliases, and drops a redundant `(Smu)` cast before `Verify.NotNull`. The HR ADC setup stops casting `Switch.Set` to `MbrDescriptorSet` before `IndexOf`. Any other file that still uses a removed alias has to be updated as well, or the build breaks. The compiler will find those places for me.

There are a few edge cases to watch. The rename must reach every use in this file, including the `DataFmtXBin6B.Empty` sentinel and the timestamp word built in the buffered `Read`. Removing the `(Smu)` and `MbrDescriptorSet` casts is only harmless if overload resolution still picks the same members. For `Verify.NotNull(unit).Channel` and `Switch.Set.IndexOf(value)` that still needs a look. XML doc comments refer to `SystLfr.Frequencies` without a prefix, so they need no edit.

Because nothing should behave differently, tests should pin down the simulated output. After "MM" in staircase mode, then "WI" or "WV" and "XE", successive calls to `ReadAsDataFmtXBin6B` should return the same raw words as before. The last point should carry the `0x100` bit, and `Empty` should come back once the count is exceeded. The buffered `Read` with "TSC" on should interleave the same timestamp words. A clean build of the whole namespace confirms that no removed alias is still used anywhere.